Loading a saved game shows the wrong set of revealed map locations. The map-reveal lists are appended to instead of replaced, so reading a save into a game that already has them leaves stale or doubled entries. After a save and a reload, every map's revealed locations should match exactly what was saved.

The save reader parses revealed locations as lists of points when fileVersion is 2 or later, and it adds each list to mapLocationsRevealed without clearing it first. A comment there even says that reading into a used instance appends. InitMapLocationsRevealed also always adds one empty list per PirateAdventureMap up to Max, and it appends fresh start positions, start cells and scales on every call. So any second pass grows these lists, and the per-map indexing drifts. The current test only compared the first twelve revealed lists, which hid the extra entries. I'll clear mapLocationsRevealed before reading. Then in InitMapLocationsRevealed I'll add empty lists only from the current count up to Max, so lists that were loaded survive and older saves without them still get them all. The three triple lists get cleared and rebuilt.

The test should save, read the same file twice into one PaStorage, and check that its mapLocationsRevealed equals the saved one. It should also compare the full list after a real load, not just the first twelve.